Calling InvokeUpdateCurrentLeagueSetup on the server request invoker does nothing today. The player's league setup is never fetched or refreshed, and asking for competitors has no effect either. The arena screen, including its rank bar, and the arena marker on the map therefore depend on league state that never updates. The call should fetch the current league setup, apply it to the player, and refresh competitors when the caller asks for them.

Right now InvokeUpdateCurrentLeagueSetup has an empty body. OnGetCurrentLeagueSetupFinished also exists with the right signature, a FinishLeagueSharedDataObject plus the andFetchCompetitors flag, but its body is empty too. So nothing requests the league setup, and nothing would act on a response. I'll ask DIContainerWeb.LogicLayer.GetCurrentLeagueSetup for the setup, using a lambda that carries andFetchCompetitors through to the existing handler. That is simpler than keeping the flag in a field, and it stays correct if two calls overlap.

In the handler I'll first run the server error through DIContainerWeb.GetAndHandleServerErrors. If that returns false, I log the error with the type and return, so a failed response never touches the player. On success, ApplyChangesOnPlayer takes the player, inventory, timing, the quest, task, league-setup and league balancing providers, and the logger. The setup response carries no competitors; those come with the league job of the background update. So when the flag is set I call DIContainer.CronJobInvoker.InvokeUpdateLeague instead of fetching them some other way. A test should check three things: an error response leaves the player unchanged, a good response applies the setup, and InvokeUpdateLeague runs only when andFetchCompetitors is true.